The step list in the start UI is built at the centre of the screen, 300 pixels wide, so it sits on top of the viewports. Its rows also cannot be clicked or dragged, because the mouse never hits them. The list should sit in the right side panel beside the viewports, and its rows should answer to clicks and drags.

BuildStepList creates the StepList panel and never sets its position, so it stays at the UI root's origin, which is the middle of the screen. Its scroll area widget is 300 wide. The layout keeps a 220-pixel strip free on the right of the viewports, so a 300-wide list at the centre covers them. I'll place the panel at Screen.width / 2 - 110, which centres it in that strip, and narrow the area to 220 so it fits the strip exactly. The height stays at 440. Because the offset is computed once at build time, a later change of screen size is probably not followed; that still needs a look.

Row adds a UIWidget and a BoxCollider, but the object stays on the default layer, and the collider keeps its default size rather than the widget's. NGUI's event camera probably raycasts only its own layer, so the rows get no input. I'll put the row on the "UI" layer and set autoResizeBoxCollider on the widget so the collider follows the row's size. A test should check that a row is on the UI layer, that its collider matches its widget's size, and that the list lies inside the right-hand strip.